The hero's direction flag on Hero_Controller is named `moveAward`. This is a misspelling of "move forward" and makes every place that reads or sets it harder to understand. Rename the public static field so its name says what it means: true when the hero is heading right/forward, false when heading back. Update every use of the field and keep behaviour exactly as it is today. This includes touch steering, skill placement and facing, and the tests that assert on the flag.

Hero_Controller declares a public static bool `moveAward`. Start sets it to true, and Update translates the hero right by speed times deltaTime whenever it is set. GamePlay reads it in three places. When a skill activates, it picks which side of the hero to spawn skill1 and skill3: the forward branch offsets x by 1.2500001f. When an ice skill is spawned, it sets the skill's localScale to (1,1,1) if the flag is true. GamePlay also writes the flag from touch input. A touch to the right of the hero's x sets it true and a touch to the left sets it false, but only if the touch's y is above -0.5083334f. FixScreen writes it with the same logic, using -1.5250002f/3. The name is just a typo, and because the field is public static, every reference has to change together or nothing compiles.

I'm doing a straight rename rather than, say, adding a property alias. An alias would leave the misspelled name in place and give two names for one state. Nothing about the comparisons, thresholds or offsets changes. The equal-x case, where neither branch fires, still leaves the flag as it was. The project-wide compile is the real check, because the field is static and accessed by class name. The existing GamePlayTests steering test already asserts false after steering back and true after steering forward. Updating it to the new name pins down that the renamed flag still tracks steering and hero position the same way.